The front-office operation model no longer compiles against the current device manager, discount and goods-typing APIs. It brings in the device manager's Scripts as if it were a namespace, and it holds its discount helper in a type that no longer fits the TelraTix module. It also checks goods by the old Good_v3.EViewType categories, the "Усл" and "Товар" kinds. I want the model built on the current shared types so the project compiles again. The cigarette-mark and missing-attribute checks in the basket must keep behaving as they do now.

Today the model imports LormeVan.DeviceManager.Scripts as a normal namespace, while the related FrontOffice code imports it with using static. That tells me Scripts is a class, and its members have to come in that way. The `mh` field is typed DisountItem, and I am moving it to TelraTixDiscount, which fits the TelraTix module already imported here. I also need LormeVan.TeltaRex.FrontOffice imported, probably for that discount type or for something else the model now uses from there. The good-type checks cast Good_v3.EViewType values to int. The other front-office files are converging on one EGoodType enum (GoodsSets, Tariff, Certificate), so I am mapping the two checks here onto it as well.

The mapping is the risky part. The cigarette branch checks "Усл", the service kind, so it becomes EGoodType.GoodService. The missing-attribute rejection checks "Товар", the product kind, so it becomes EGoodType.GoodBase. I have to confirm that the integer values of these EGoodType members match what TypeID actually stores. If they differ, cigarettes typed as services would stop getting their mark auto-added. Plain goods without an attribute would also slip into the basket instead of being rejected with the error sound and message.

I keep the fix minimal and avoid reshaping the logic, because the surrounding files are making similar mechanical renames. Any other uses of `mh` need a check that TelraTixDiscount offers the same members. Tests should cover both basket behaviours. A cigarette typed as a service with an empty Marks list should get the item's mark added. A base good with a null Attribute should be refused and should not be added.